The external cause classification search dialog (BRIVIVEL130F010) no longer builds against the current shared framework. It still refers to old names: the INFO and DEBUG log levels, and the old VARCHAR constant for the database parameter type. Sibling lookup dialogs have already moved to the current names. This dialog needs the same update so the solution compiles again. Its logging should keep the same behaviour: user-facing events at the normal level and internal steps at the debug level. Searching by code must still bind its parameter with the framework's string type.

Every event handler and helper in BRIVIVEL130F010 opens with a `log` call. The user-facing entry points use `clsSysMst.logLevel.INFO`. These are Load, Shown, FormClosing, the confirm, close and search buttons, the grid selection and click handlers, the radio button and tab handlers, and the F7, F10, F11, F12 and Enter overrides. The internal routines use `clsSysMst.logLevel.DEBUG`. These are getCAUSE_GRP, getCAUSE_GRP_ALL, getCAUSE_LGRP_DIV, getCAUSE_4GRP, setSqlPara, SearchProc, UpdProc, SetFocus, getReturnCAUSE_GRP and setGridSortCriteria. In setSqlPara, `@SEARCH_CD` is declared with `clsDB.Enum_DB_TYPES.DB_TYPE_VARCHAR`.

The sibling dialogs are being moved in the same way. BRIVIVEL090F010 and BRIVIVEL120F010 go from INFO to NRM. BRIVIVEL100F010 goes from DEBUGLOG to DBG. BRIVIVEL090F010 also switches its imports from the XCM namespace to TELREMEX. So the shared framework probably now exposes the log levels as NRM and DBG, and the DB type enum as `Enum_dbType`. The old member names would then fail to compile. I still need to confirm in clsSysMst and clsDB that these members exist and that no INFO or DEBUG alias remains. An alias would make this a cleanup rather than a build fix.

The mapping I intend is one-for-one. Every INFO becomes NRM and every DEBUG becomes DBG. The split between event entry points and internal helpers stays as it is, so anyone filtering the log sees the same entries at the same severities. I will not merge the levels or add new log calls. Message texts and method-name arguments stay untouched, because the log format is probably what operations already searches on. I also won't add a local alias or wrapper for the old names. The other dialogs use the enum members directly, and this form should read the same way.

The parameter type needs more care. The code does not show whether `Enum_dbType` has a plain varchar member, but I'm choosing `dbNVarChar` so this form uses the string type the updated framework uses for code searches. I should check what the other dialogs' setSqlPara routines now pass for similar code parameters, and what type the searched column has. Binding NVarChar against a varchar column could, depending on the database, force an implicit conversion in the comparison. That would not change which rows match, but it could affect how the query runs. The wildcard handling below the declaration stays unchanged: prefix, suffix and partial modes still add `%` after, before or around the entered text, and exact mode uses the text as is. Only the declared type changes.

Beyond this file, I should grep for any remaining `logLevel.INFO`, `logLevel.DEBUG`, `DEBUGLOG` or `Enum_DB_TYPES` references in the project. It is probably worth checking whether this form's imports still point at the XCM namespace the way BRIVIVEL090F010's did. If they do, they need the same move to TELREMEX.

For verification, the first check is that the project builds cleanly. At runtime, opening the dialog and clicking search, confirm and close should produce the Start entries at the normal level. With debug logging enabled, the helper entries should appear at the debug level. A search-by-code test should show that each match mode returns the same rows as before for a sample code such as W0. An exact-match search must still find a single code. A header double-click on either grid must still not confirm a selection.